The pause popup tests fake a run. They tap the news close button on the home screen, then drop a pause popup prefab onto the home canvas and call the pause handler directly. This only works around the fact that the game scene does not yet hold the popup. Now that a real run can be entered and paused from the HUD, the tests should get there through the player's own taps. They should then check pause behaviour and music against the actual game scene, so they catch regressions a player would see.

Today `Paused()` builds a play session from `Play.Home()` and taps `NewsCloseBtn`. It then instantiates `Scenes.PausePopUpPrefab()` under `GameplayCanvas.instance` and calls `ScreenGamePlay.inst.pauseBtnClick()` by hand, because home hides the pause button. So every test built on it runs in the home scene. That is why the movement test can assume the player starts at x = 0, and why the sound test expects `menu_theme` to be the last track played when sounds are switched back on.

I want `Paused()` to follow the player's path instead. From home that means tapping `ExitPlayTrigger`, waiting, tapping `ContinueBtn`, waiting again, and then tapping `PauseBtn` in the HUD. The waits give the scene load and transitions time to settle. Driving it through taps is better than keeping the direct handler call, because it also checks that the HUD button exists and is wired. The catch is that the sequence depends on those object names and on the transitions finishing within the waits. If a step is slow, later taps may miss, so the waits may need tuning.

Once the player is in a real level, the spawn position is probably no longer the origin. The movement test should record the player's x right after pausing. It then checks that x is unchanged while paused with the axis held, and that x has grown by more than 1 after resuming. The sound toggle test now runs inside the gameplay scene, so re-enabling sounds should restart the level music. The expected track prefix changes to `dungeon_theme`. The remaining steps in the movement test still call `pauseBtnClick()` directly to pause again, and that still works in the game scene.